Undoing an avatar human bone assignment fails after a redo. Assign LeftUpperArm then LeftLowerArm to a bone, then undo, redo and undo again: the bone should be back on LeftUpperArm but isn't. Repeated undo/redo cycles must restore the earlier assignment every time.

On undo, the avatar human bone command puts back the saved data by passing its own BackupAvatarHumanBoneData instance straight to SetExtraData on the bone's entry in RiggingExtraDataCollection. The rigging data and the command's backup then share one object. A redo probably writes the new avatarHumanBoneIndex into the existing extra data rather than replacing it, so it also changes the backup. The next undo then restores LeftLowerArm instead of LeftUpperArm. A single undo works.

I'll restore a Clone() of the backup, so the stored snapshot stays private to the command however the live data is later changed. I still need to check where the backup is first captured; if that is also a direct reference, it needs cloning too. The branch that removes the extra data when there was no backup does not need changing. The test runs the two assignments, then undo, redo, undo, and asserts the index is LeftUpperArm.